Several filters do not hold what the user set. A view profile with a Newsletter filter (email_aktiv=1), opened in the profile editor and saved again, comes back with a stray e-mail filter. An exact-value profile filter such as "=36" is lost when the profile is applied. Jumps to a single entry, from the special selection, a system message or the booking history, also show entries whose number merely contains it: entry 2 brings along 12. Finally, the contribution totals dialog keeps figures from the group it showed before. Each view should show exactly what was chosen.

The profile editor reads the saved spalten_filter string entry by entry. For each internal field name it takes the last entry that StartsWith that name, then skips the name plus one character. With "email_aktiv=1", the field email also matches, and the skip leaves "aktiv=1" as an e-mail filter. Saving writes that back, so the profile now filters two columns and shows nobody, or the wrong members. The fix is to require the name to be followed directly by "=". A prefix test then cannot match a longer field name. I prefer this to exact splitting here because the existing Substring logic stays valid as it is.

When a profile is applied, each entry is cut with Split("=") and element 1 is taken. For "beitrag==36" that element is empty, so the exact filter vanishes. Splitting only at the first "=" keeps "=36" as the value. That matches how the filter box text is meant to look, and the textbox then shows "=36". A plain "beitrag=36" should still come out as "36", so the ordinary case is unchanged.

Id filters are the same problem from the other side. Setting the id filter box to "2" probably acts as a contains match, so 12 slips in. The system message handler in ctlSysInfo builds the box text from a "|"-separated list of ids. It should prefix each one with "=", giving forms like "=10000001|=10000004". The special selection paths and the jump from the booking history to the group table need the same exact form. I still need to check where those two build their filter text, since they live outside the code I am touching here. The tests then expect "=2" and "=10000001"/"=10000004" in the box. To make the difference visible, a shared constant in HauptfensterTests adds a versicherungsnehmer row with id 12. The affected tests load it so that a contains match would fail.

The totals dialog is used as the default form instance. A closed instance keeps the label texts of its last opening, and its Load sets only the labels of the current layout. So after a versicherung group, a verband group still shows the Verwaltungsgebühr and the other figures. Creating a new frmBeitragssummen in a Using block for every click is simpler and more reliable than resetting each label by hand. The test opens the dialog for versicherung_1 first and then for verband_1. It expects "3", "84,00 €" and zeros for the other totals, with lblSVerwaltungsgebühr disabled.

Some edge cases need care. The "last entry wins" rule in the editor has to survive, so only the match condition changes. Multiple ids from the special selection must each get their own "=". In the tests the order of split parts is not guaranteed, which is why they sort before comparing.

The tests should pin down a few things. After the editor saves, the stored filter is still exactly "email_aktiv=1;", and applying the profile lists members 10000002 and 10000001. Applying "beitrag==36;" shows "=36" and only member 10000004. The id filter texts carry "=" and exclude entry 12. The totals from a second dialog do not inherit the first dialog's figures.